When one data URL fails during the download, every later file for that language is skipped. The same happens for every other language too. A single failure should only affect its own file. The old files for that language stay, and the remaining files and languages still download and get written.

Right now `noError` is a static flag that DownloadLanguage keeps folding each file's result into with `&=`. It also uses that same flag to decide whether to write the file it just fetched. Once a request returns an HTTP or network error, the flag stays false, so every later file in the loop is never written. The flag is also never reset when a new language starts, so the failure carries over into the other languages too.

I'll compute a per-file `lSuccess` from `isHttpError` and `isNetworkError` and use it to gate the write. I still fold it into `noError` so anything that reads the overall result keeps its meaning, though I should check what consumes that flag. I also reset `noError` to true at the start of each language.

A test should configure "fr" with a failing URL followed by a working one, plus an "en" URL. It should assert three things: the old fr file survives, today's `_data_1` file for fr is written, and en still gets its `_data_0` file.